The example's command line accepts any integer as the scene number, even one with no matching scene, and the usage text does not say which numbers are valid. Out-of-range scenes should be rejected with the usage error and exit code 2. The help should explain what the valid range maps to.

Right now Program's argument loop takes anything that int.TryParse accepts as the scene and hands it straight to Session.Boot. Only input that int.TryParse rejects gets the usage message and return code 2, so a value like 0 or 99 goes ahead with a scene number that nothing maps to. The valid range is 1 to 53: 1 is the village, 2 is the map, and 3 through 53 are levels 0 through 50. I'll reject anything below 1 or above 53 in the same branch that handles parse failures, so there is one error path with one exit code. Putting the mapping in the usage line gives the user the range exactly when they get it wrong.

I'm also rewording the comment about log output so it gives the "[game time] message" form written to standard output. It is worth a quick check that Host.Log really produces that format. A test should confirm that 0 and 54 exit with code 2 and print the usage text, that 1 and 53 are accepted, and that a non-numeric argument still fails the same way.